A test in this trash-can scenario is unreliable. The first visitor placed at the can's opening lingers in the scene and can affect what happens when the player then interacts with the trash can. The test should behave the same on every run, so the assertions check the intended interaction rather than leftovers.

Right now the test looks up the World/TrashCan/Opening position and spawns Scene.VisitorPrefab there. It runs for 0.1 seconds, then acts "interact World/TrashCan" and spawns a second visitor at the same spot. The first instance is never removed, so it keeps existing through the interaction and overlaps the second visitor at the opening. That probably lets it disturb whatever the can or the interaction reads at that point.

I'll keep the first spawn so it still gets its brief moment at the opening. I'll schedule its destruction 0.1 seconds after it is created and lengthen the Run to 0.2 seconds, so the destroy has fired before the interact. Destroying it right after Run would be another option, but the delayed Object.Destroy keeps this in one call and gives a clear margin. Other helpers are being adjusted alongside this, for example Use now steps an extra frame after Walk. What the test needs to pin down is that the interaction and the second visitor's effect are judged with only one visitor present.